When a collider that is triggering a reaction gets destroyed while still inside the trigger volume, the reaction gets stuck. No exit event arrives, so no other collider takes over and the reaction never finishes. It should move to the next live collider, or finish if none remain.

Right now the component keeps a current caller, m_ReactionCaller, chosen from m_Entries. UpdateEntry picks the first entry that isn't Unity-null. It calls OnFinish only when the new caller is null and the old one compared non-null. Destroying a collider inside the trigger sends no exit callback, so UpdateEntry is never called. Update then sees m_ReactionCaller == null through Unity's overloaded equality and just returns. The reaction stalls with a dead reference. Even if UpdateEntry did run at that point, the old caller would also compare equal to null, so OnFinish would be skipped.

My fix is to check in Update whether the field holds a real C# reference (is object) that Unity reports as null, and if so call UpdateEntry. The finish condition needs the same change: use oldCaller is object so a destroyed previous caller still counts as "some caller". A test should destroy the tracked collider while it is inside, once with a second live entry present and once without, and check that the caller switches in the first case and OnFinish fires exactly once in the second. Destroyed entries probably stay in m_Entries. The filter skips them, but that list handling is worth checking.